When the user picks a Prefill while creating an asset, the warning dialog is held in a variable named after applying an unused balance. That name has nothing to do with Prefills and misleads anyone reading the code. The variable should be named for what it does, with no change in behaviour.

In CREATE mode, choosing a Prefill builds a MyPribeVioDialog titled "Warning". It says the Prefill will overwrite the Attribute data and the asset's Description. The code hooks ucd_OnUserConfirmationRecieved to its confirmation event and shows it. The local holding this dialog is called confirmApplyUnusedBalance. That name probably came over when a balance-confirmation snippet was copied, and it gives a false idea of what the dialog confirms.

I'll rename the local to confirmApplyPrefill at all three places it appears: the declaration, the event subscription and the Show call. The variable is local to this block, so nothing else depends on its name. The dialog text, its arguments, the handler and the non-CREATE branch all stay as they are, so behaviour does not change and no new test is needed beyond checking that the file still builds. I'll leave the misspelled event and handler names alone. They are declared elsewhere, and renaming them would reach beyond this file.